The restore dialog has two problems with its paths. First, the MDF path field opens pre-filled with the backup folder rather than the data folder, so users have to correct it by hand before a restore. Second, when saving the current backup file to the backup folder is refused and the dialog falls back to the application's own Backup folder, the text box shows the fallback location, but the retry still checks and downloads to the original folder. The path shown to the user and the file actually written should always be the same, and the MDF field should default to the data folder.

In the first setup routine, `txtMdfPfad.Text` is set to `DefaultPath.BackupPath`. That field holds the location for the database data files, so its default should be `DefaultPath.DataPath`. This is a one-line correction.

`Et_Load` has the more serious problem. It builds the target path `DefaultPath.BackupPath + StringTable.GetText179() + aktuellerDatenbankName` three times: once for the text box, once in `File.Exists`, and once as the destination in `RemoteFiles.DownloadToFile`. The comment above the loop says there are at most two passes. When the first `UnauthorizedAccessException` occurs, the handler shows a message, points `txtBackupfile.Text` at `Application.StartupPath + @"\Backup\" + aktuellerDatenbankName`, sets `fileIsUsed` and continues. But the second pass rebuilds the original expression, so it checks and writes to the same place that just failed. The fallback is only cosmetic: the text box names a file that is probably never written, and the retry probably fails the same way.

My fix is to compute the target once into a local, `zielDatei`. I use it for the text box, the existence check and the download. The fallback branch reassigns it before setting the text box. I prefer this to reading the path back out of `txtBackupfile.Text`, because it keeps the logic independent of the UI control, and it also removes the duplicated concatenation. The rest of the loop stays unchanged: the `fileIsUsed` flag and the rule that an existing file is used as-is. I still need to check that the fallback `Backup` directory under the startup path exists, or that `DownloadToFile` creates it.

A test should force access to be denied on the backup path. It should then check that the second attempt checks and downloads to the startup-path `Backup` location, and that `txtBackupfile.Text` matches the file actually written. A second check should confirm that the MDF field starts with `DefaultPath.DataPath`.